The frmJobMng form is split across many partial-class files, and each one spells out its base class as DormeVan.WinMain.frmBaseMng, even in files that already import that namespace. The declarations are noisy, and the files carry stray blank lines around disabled blocks and between methods. The goal is a tidy, consistent set of declarations with no change in behaviour.

This file already has a using directive for DormeVan.WinMain, so the fully qualified base name in the frmJobMng declaration is redundant. I'll shorten it to frmBaseMng. The other partial files get the same treatment: those that import DormeVan.WinMain use the bare name, and those that don't use WinMain.frmBaseMng. That form resolves because the code sits in DormeVan.WinCargo, so lookup reaches DormeVan.WinMain. C# only requires every partial declaration to name the same base type, not the same spelling, so mixing the two forms is fine.

The one risk is ambiguity. If any imported namespace also declares a type called frmBaseMng, the short name would fail to compile or bind to the wrong type, so I need to check the other using directives. I'm not trying to make every file import DormeVan.WinMain. That would touch using lists for no gain, and the partially qualified form keeps those files unchanged otherwise.

Alongside this I'm removing the stray blank lines, mostly the ones that follow an #endif or sit between a closing brace and the next method or doc comment. Everything inside the #if false regions stays out of the build. None of this should change behaviour. The check is that the project still compiles with frmBaseMng as the base, and that the designer still opens the form.